Two menu settings leave the engine in invalid states. Turning sound back on sets the listener volume to 100, but the engine only accepts a 0 to 1 range, so unmute does not return to normal full volume. Switching the fire-button side writes 180 straight into a rotation component, but rotations are quaternions, so the buttons are not actually turned half way round. Both should produce values the engine accepts, and the menu tests should check for them.

When sound is switched back on, AudioListen sets AudioListener.pause to false and AudioListener.volume to 100. The engine's listener volume runs from 0 to 1, so 1 is the correct full-volume value, and I am changing that assignment. The layout code for the fire controls probably sets a rotation's y component to 180 as though it were an Euler angle in degrees. A rotation is a quaternion, though, so the layout code needs a look. It should build a proper half turn about y, for example from Euler angles (0, 180, 0). In quaternion terms that is y of 1 and w of 0, not a raw 180. The current test asserts the wrong values: 100 for volume and 180 for rotation.y. It checks exactly what was written, not what the engine accepts.

The soundoff test should expect a volume of 1f. The left-fire layout check should expect rotation.y of 1 and w of 0 to four decimal places, because quaternion math gives floats that are close but not exact. The spcont check after a right-fire click should also expect y of 1. The check that spcont rotation.y is 0 before that click stays as it is, since an identity rotation already has y of 0. Checking w pins the rotation down as a true half turn and not some arbitrary quaternion.